In the workflow list form, the three handlers that act on the selected rows of gridStockBillList store each selected row index in a local called `wi`. The name says nothing about what the value is, so whoever reads the phone-message, message-box and the middle handler has to work out that it is a grid row index. The request is to give this local a descriptive name in all three places. Behaviour must not change: the same rows are read, the same workflows are matched, and the same people are notified.

Each of the three loops goes over `this.gridStockBillList.Selection.GetSelectionRegion().GetRowsIndex()`. It takes the i-th entry into an int named `wi` and reads column 6 of that row as `gridStockBillList[wi, 6].Value + ""`. It then compares that text with `item.WorkflowID.ToString()` for each WorkflowObject in `cfrmAdmin_WFList`. On a match, the first loop calls SendPhoneMessage and the third calls SendMessageBox, each with `item.CurrentlyPerson`, and then breaks. The second loop reads `item.CurrentlyPerson` into `currPerson` and carries on. `wi` is the grid row index of a selected row, but the name could easily be read as a workflow index or a workflow id, especially since it sits next to WorkflowID.

I'll rename it to `rowsIndex`, which matches the `GetRowsIndex()` call it comes from, and use that name in all three loops so they stay consistent. The only place each local is used is the indexer in the comparison, so the change is confined to the declaration and that one use per loop. I'll check each loop body for any later reference to `wi` that I might miss, such as further down in the second handler after `currPerson` is read. I'll also check that `rowsIndex` doesn't already exist as a name in those methods. I'm leaving the repeated `GetSelectionRegion()` call in the loop condition as it is, because changing it would go beyond a rename.

A rename can't change runtime behaviour, so the build is the main check: any leftover `wi` will fail to compile. After that, a quick manual run of each action with several rows selected should notify the same people as before.